The base page model for subside client node pages exposes the client app service under the name ClientGroupService. That name suggests a client group service, which misleads anyone reading or overriding it. The property should carry a name that matches the subside client service it returns.

TunnelCountryRockSubsideClientNodePageModel lazily resolves an ITunnelCountryRockSubsideClientAppService through LazyServiceProvider. It exposes it as a protected virtual property named ClientGroupService, and InitAsync uses it to load SubsideClientDto by clientId. The behaviour is fine; only the name is wrong. It probably came from a group-oriented page model and now points readers at a service this class does not use. I will rename the property to SubsideClientService and update the single call in InitAsync. The lazy resolution, the ConfigureAwait(false) call and the doc comment stay as they are.

The property is protected virtual, so derived page models may read or override it under the old name. I will search the project for ClientGroupService in subclasses and Razor pages and update every hit, or the build breaks. A test can check that InitAsync still fills SubsideClientDto from the resolved service for a given id.